When a connection attempt fails, the failure is thrown inside the asynchronous connect callback on a thread-pool thread, and listeners are never told. A failed connect should instead be reported as a disconnect with the error message, just as a failed read is.

The connect callback calls this.Client.EndConnect(asr) with nothing around it. Any connect failure is rethrown there as an unhandled exception on a pool thread. That probably tears down the process, and Status never hears a Disconnected event. The comment is right that HasConnected stays false and Read is never reached, but nothing reports the failure either. I'll catch the exception, hand e.Message to OnDisconnected and return. This closes the socket first and then tells listeners, the same path a broken read takes. Swallowing the exception silently would leave callers waiting forever.

This class has its own private OnDisconnected, while NetworkSocket declares a protected virtual one that its Read and OnRead call. So I make this one a protected override. Read failures then go through the same handler instead of a separate copy. I still need to check whether the override body should call the base version or keeps doing the same close-then-notify on its own. Closing twice is harmless according to Close. A test should connect to a port nobody listens on and check three things: no unhandled exception, exactly one Disconnected event carrying the message, and HasConnected still false.